The history database accessors still carry unreadable one-letter names (`b`, `C`, `A`), so call sites like the broken-history scan in `HistoryScanner` are hard to follow. I want them renamed to descriptive names so readers can tell what each lookup returns without digging into the database class.

In `HistoryScanner`, two loops cast `context` to `DatabaseBase`, call `GetDatabase()`, and resolve a `fileHistoryId` to a `PlanHistory.File` through a method called `b`. The next line checks for null, because an ID that no longer resolves is skipped. That is the only hint of what `b` does. `HistoryFolderNode` has the same problem with `C` and `A`, which return a folder's `PlanHistory.File[]` and its `FileRange[]` for a `driveDbId`. I'm renaming these to `GetFileById`, `GetFolderFiles` and `GetSubFolders`. I'm not adding wrapper methods around the old names, because that would leave two names for each call. The signatures, and the null return that callers rely on, stay the same.

The rename has to land in the database class and in every caller in the same change, or the build breaks. I still need to check for other callers in further files, and for any reflection or string-based lookups that use the old names. Behavior doesn't change, so a test only needs to confirm that a lookup by ID still returns the record, and still returns null for a stale ID.